In the rule designer's regular-expression panel, pasting a pattern or inserting a language element (for example by double-clicking an anchor in the element tree) changes the find pattern but does not mark it dirty. Only typed characters do. Any edit to the pattern should count as unsaved, as it already does in the replace panel, so that the change is not silently lost.

Today ctlRegularExpression_KeyPress is the only thing that sets _IsDirty in this panel, and the comment there says so on purpose. A paste, or text put in by InsertElement, never raises KeyPress, so the designer reports the pattern as clean even though the text has changed. The replace panel already uses TextChanged for the same job. Matching it keeps the two panels consistent and covers every way the text can change. I'll rename the handler to ctlRegularExpression_TextChanged, switch the wiring in InitializeComponent to TextChanged with an EventHandler, and update the comment. The replace panel's comment also needs to stop saying it differs from the find panel.

One edge case is that TextChanged also fires when code assigns Text. The panel clears _IsDirty right after loading, so I need to confirm that loading a rule still leaves it clean. A test should load a rule with an empty pattern and assert that IsDirty is false. It should then double-click an anchor in the element tree and assert that the text is "^" and IsDirty is true.